The character-select test only checks that the chosen character id is saved after pressing the next-character button. It never confirms that the menu shows the right name or preview model. A broken label or preview would go unnoticed, so the test should also cover what the player sees.

Right now the character-select test clicks NextCharacterButton twice. It then asserts only that SaveManager.Instance.Data.selectedCharacterId is "character_1". The summary comment says "character select in the menu", but nothing checks the visible result. I want the same test to also assert that CharacterNameLabel's TMP_Text reads "Ranger". It should also check that the preview shows exactly one model under PreviewSocket. I'll find that model through the Animators in its children, and its name should be "Ranger(Clone)".

Assert.Single is the edge-case check that matters. If the menu adds the new preview without destroying the old one, a "first child" check would still pass. Counting Animators catches that leftover instance. I'm assuming "Ranger" is what character_1 maps to, which still needs a look at the character data. No production code changes here, so I'll update the summary comment to mention the saved choice and the preview.